A substitution in the data model exposes its subject, absentee and substitute, but it does not expose which classes the substituted lesson is for. Consumers working with substitutions need those classes too. When no lesson is attached, they should get an empty collection rather than a null.

Right now the substitution wrapper, which sits over CVertretung, gives me Subject, and it also has the absentee and substitute wrapper fields. It has nothing for classes. Alongside this I am adding Rooms and Teachers to other wrappers and Entities to the horizons, so the data-model interfaces probably now expect a Classes enumeration on substitutions. The substitution already reaches its lesson through LessonTT, and that wrapper presumably knows its classes. So I don't walk the native CVertretung fields for class pointers. I delegate to LessonTT.Classes. That keeps one source of truth and avoids more unsafe pointer code.

The edge case is a substitution with no lesson attached. There LessonTT is null, and I return an empty IClass array so callers can enumerate without checks. I still need to confirm that LessonTT's Classes itself never yields null. A test should pin down two things: a substitution on a known lesson returns exactly that lesson's classes, and one without a lesson returns an empty sequence.